Every method in the GnssIonMp partial class, including one-line helpers such as GetRelativeMp, GetRelativeIon, max and the IdentifyGpsSys/IdentifyGloSys/IdentifyCmpSys/IdentifyGalSys checks, is marked so the JIT may never inline it. Nothing in the code explains why. These helpers run per satellite per epoch, so the marking probably costs time for no stated reason. It also clutters the files. One file holds small internal helpers that look unneeded. The class should compile and run as ordinary code, with every result exactly as it is now.

Right now every public static method across the GnssIonMp partial files carries MethodImpl(MethodImplOptions.NoInlining). That covers the IOD and IOD-slip routines, the MP slip identifiers, the RMS aggregators and CalculateFloatMean. It also covers the trivial ones: GetRelativeMp is a single subtraction, and the Identify*Sys checks only test a prn range. Most files import System.Runtime.CompilerServices only for this attribute. A few places spell it out fully qualified instead. The static constructor of GnssIonMp even has it on the same line as its declaration. I find no comment anywhere explaining why inlining needs blocking. Nothing here uses reflection over these methods or inspects stack frames in a way that would depend on it.

The cost is mostly to the small leaf helpers. These are called inside loops over satellites and epochs, in GetIonTriMp, GetIonTriMpToRealTime, GetMp and the single- and tri-frequency variants. They are probably inlining candidates that the JIT would otherwise take. The larger methods would rarely be inlined anyway, so for them the attribute is just noise. I don't want to keep it selectively on the big methods. Nothing justifies it there either. A partial rule would leave the next reader guessing which ones matter. So I remove it everywhere in the class, along with the now-unused CompilerServices imports. In one spot the attribute sits above the XML doc comment for the mean/RMS helper. That goes away too, so the summary directly precedes its method again.

The same file as the static constructor holds several internal helpers: AlwaysTrue, AlwaysFalse, GetFloatMpCount, RemoveFloatMpAt and more after them. GetFloatMpCount and RemoveFloatMpAt take object and cast to List<FloatMp>. That moves a compile-time type check to a runtime InvalidCastException for no gain. AlwaysTrue and AlwaysFalse carry no information. I want to drop them. Before I do, I have to confirm by a full build that nothing in the project still calls them. If something does, I rewrite that call to use the list directly or a plain literal. Once they are gone, that file no longer needs its using System or using static BRANOVO.General. I should check that the remaining constructor body, which only builds the static lists, compiles without them.

Semantically nothing should change. The attribute only affects JIT code generation, not results. Floating-point behavior in these helpers is plain double arithmetic, and inlining does not change that on the targets we run. One visible difference is that in optimized builds, exceptions thrown from an inlined helper may show fewer frames in the stack trace. I accept that for this code. The static constructor still initializes mpDataAllSvs and ionAllSvs as before. Those lists remain process-wide shared state.

Other files in the class get the same treatment, and any file importing CompilerServices solely for this attribute loses that import. That includes the real-time MP, single-frequency MP, tri-MP, absolute/relative MP and ion files. I'll check there are no other uses of MethodImpl left in the partial class, so the cleanup is consistent.

For tests, the point is to pin down that outputs are unchanged. The same observation input should feed GetIonTriMp and GetIonMp. The resulting SFileData MP RMS values, slip counts and IOD slip flags should match values captured before the edit. A couple of direct cases help as well. GetRelativeMp and GetRelativeIon should return the plain difference. The Identify*Sys checks should hold at their prn boundaries. The real-time path through GetIonTriMpToRealTime with a Qcparameter should produce identical per-satellite windows.